The shooting code in WeaponControl holds the random aim offset in locals with generic names, vector and vector2, across four firing paths: local hipfire spread, the per-pellet shotgun loop, and the two PVP ray paths. The names say nothing about what the value means, and they differ from branch to branch for the same concept, which makes the aim logic harder to read and to compare. Give these offsets one meaningful name throughout, so a reader sees at once that each is weapon spread. Firing behaviour must not change.

Each shooting branch in WeaponControl builds a random perturbation of the aim. In the screen-space paths it takes Random.insideUnitCircle, scales it by (1f - weaponData.Precise) and by weaponData.PreciseRange, and adds it to AimOrigin to get ShootOrigin, which then feeds FireCamera.ScreenPointToRay. In the PVP paths, when weaponData.Type is WeaponTypeEnum.ShotGun, it takes Random.insideUnitSphere times weaponData.PreciseRange / 100f, adds it to the point 15 units along roleStatusManager.PVPShootRay, and rebuilds the ray from that. All four hold the offset in a local called vector or vector2. Nothing is broken. The names just hide intent, and the vector2 in one PVP branch suggests a second, different quantity when it is the same kind of value.

I'm renaming every one of these locals to spread. That describes the value in both the 2D screen-offset case and the 3D direction-jitter case, and using the same name makes the parallel branches read alike. I considered pulling the repeated spread computation into helpers, since the same expression shows up twice in each style. That would be a real structural change, though, and the screen-space and world-space versions differ in type and scaling. I'm keeping this to a naming pass and leaving any refactor for later.

Two points need care. First, each declaration sits in its own else or if block, so reusing the name spread in several places causes no shadowing or redeclaration conflict. I still have to check that no enclosing scope in these methods, such as the surrounding loop over i, already declares a spread. C# rejects a local that reuses a name from an enclosing scope, so a clash would show up as a compile error. Second, each use of the old name has to switch at the same time: the x and y reads in the Vector3 constructor and the addition inside the Ray constructor. A missed one would either fail to compile or, if an outer vector exists, silently pick up the wrong value. That second risk is the one to verify by compiling and checking each site.

No other file references these locals, so nothing else needs updating. A test should confirm the behaviour is unchanged. With Random seeded, ShootOrigin and ShootRay.direction should come out the same as before for a normal weapon and for a shotgun, in both the local and PVP paths.